The oracle that tallies the odd-indexed inputs gets its second count bit wrong. aux[1] should hold the twos bit of how many of input[1], input[3] and input[5] are One. Today it comes out as just input[3] AND input[5], so any input where input[1] is One together with one other odd input is miscounted. The wanted outcome is that aux[1] equals (x1∧x3)⊕(x1∧x5)⊕(x3∧x5) in every specialization of the operation. It matters because anything downstream that compares these counts sees wrong values, and uncomputation has to cleanly undo the fixed version.

The body of this operation builds a small population counter over the input register. It XORs input[1], input[3] and input[5] into aux[0], which gives the ones bit of their count. It then applies three Toffolis onto aux[1] to get the twos bit. The even-indexed inputs 0, 2, 4 and 6 get the same treatment in aux[2], aux[3] and aux[4]. The trouble is in the aux[1] block. Its first two CCNOT calls both use controls (input[1], input[3]). A Toffoli is its own inverse, so those two cancel, and aux[1] ends up holding only x3∧x5. Input 1 never affects it.

The correct twos bit of a three-input count is the XOR of the three pairwise ANDs. That needs one Toffoli on each distinct pair: (1,3), (1,5) and (3,5). The duplicated (1,3) is the missing (1,5). The even-index block already follows this pattern, taking pairwise products for aux[3]. So the fix is to turn the second Toffoli into one controlled on input[1] and input[5]. I'm not restructuring this into a majority gate or an adder, and I'm not changing the gate count. The intended circuit is clearly three Toffolis, and keeping that shape keeps the adjoint a simple mirror.

The same mistake is repeated in every place this gate list is spelled out. In the adjoint, the sequence runs in reverse: (3,5), then the duplicated (1,3), then (1,3). The middle one needs the same correction, which gives (3,5), (1,5), (1,3). The list also appears a second time, probably in the controlled specialization, with its own adjoint mirror. That makes four sites in total, and all of them need the identical fix. Otherwise the body and its adjoint disagree, and uncomputing aux leaves garbage entangled with the inputs. The Toffolis onto aux[1] all commute with each other, so order doesn't strictly matter. I still keep the adjoint as an exact reversal so it reads as a mirror of the body.

I checked the edge cases against the formula. With none or one of x1, x3, x5 set, every pairwise AND is zero and aux[1] is 0. With exactly two set, one AND fires and aux[1] is 1. With all three set, three ANDs fire, and 1⊕1⊕1 = 1, which matches a count of 3 (binary 11). Together with the parity in aux[0], that gives the full count. Before the fix, the case x1 = 1, x3 = 1, x5 = 0 gave 0 instead of 1, and so did x1 = 1, x5 = 1 with x3 = 0.

The existing test that enumerates input indices and checks the aux register encodes the current wrong behaviour. It computes aux1 as x3 && x5, with a note that the two CCNOTs from inputs 1 and 3 cancel. That expectation has to become the three-term pairwise XOR, so the test states what the circuit is meant to compute rather than what it happens to do. It should sweep all input patterns, so every combination of x1, x3 and x5 is covered, including the all-three case.

Beyond the state check, a test should confirm that applying the operation and then its adjoint returns aux to all zeros for every basis input. It should do the same for the controlled form with its control set. That pins down that all four sites were changed consistently. A mismatch between body and adjoint would show up there as nonzero residue in aux[1].